Place searches typed into the autocomplete box break or return wrong results when the text contains characters such as &, #, + or non-ASCII letters, because the text goes into the request URL unescaped. Searches should work for any input text.

QueryAsync builds the request URL by trimming the search text and replacing only spaces with _space before passing it to string.Format with _textSearchUrl and _apiKey. Nothing else is encoded, so an ampersand splits the query string, a # cuts it off, a + is probably read as a space, and accented letters depend on how HttpClient handles them. I want to run the trimmed text through Uri.EscapeDataString and then turn its %20 back into _space, so spaces keep the current form and everything else is percent-encoded. Escaping after the space replacement would instead encode _space itself if it holds a literal like "+".

While I'm here, the Task.Run body assigns the static GoogleApiService.response and then reads Results back from that same static field. A concurrent query could overwrite it in between, so I deserialize into a local, store it, and return the local's Results. A test should check that text with &, # and spaces yields a URL whose query holds the whole search term.